The report-creation handler on the mobile community page checks the service's error codes as bare numbers (0 and 31). The meaning is not clear from the code, and these checks can drift from the service's defined codes. The handler should use the named response codes instead, with no change in behaviour.

When a CreateReportRequest finishes, the page's handler runs on the main thread and checks req.Response.ErrorCode. If it equals 0, it polls the mobile community through AddInfoManager, shows the "report created" alert and pops the page. If it equals 31, it shows the "report already exists" alert. The numbers only make sense to someone who has the service's code table in mind. MCResponse already holds named constants such as OK, and its summary says handlers compare against raw values, so these checks bypass those names. I'll compare against MCResponse.OK and MCResponse.REPORT_ALREADY_EXISTS and reword the comment to match.

This only holds up if REPORT_ALREADY_EXISTS really is 31, and that still needs a check in MCResponse. The same cleanup goes into the community poll and report-details handlers in the util class, using INVALID_USER_ID and USER_ID_NOT_EXISTS in place of 8 and 14. I'll also update the MCResponse summary so it no longer says handlers use raw numbers. A test should confirm that a response of OK still polls and navigates back, and that REPORT_ALREADY_EXISTS still shows the "already exists" alert.